The scenario run state that clients see in the browse properties, the scripting status and the variant value does not reliably come back as the name the enum declares. The "Ran" state can show up as "Completed". Clients need one exact, stable string so they can match on it.

Every place that exposes a scenario's run state builds the text with `scenario.RunState.ToString()`. That includes the `RunState` field in this browse object, the variant getter, and the `runStatus` of both scripting status payloads. The client test already has to allow either "Ran" or "Completed". That suggests the server's Ran probably shares a value with the run engine's Completed. `ToString()` on an enum value with several names does not promise which name it returns, so the output is not reliably the declared one.

I could write a switch per call site, but that repeats the mapping in four places and drifts when states are added. Instead I'll use `DeclaredName()` from `Ixvoto.Utilities` at all four sites. Each file gets the using for it. I still need to check how it handles a value that no name covers. The null-scenario branch of the variant getter still returns null. The client test should then require exactly "Ran" after a run, not a regex.